The strike (Huelga) company-certificate listing repeats entries: once a worker's record with a strike variation in the month is found, every record visited after it also gets an entry tied to that same record. Each record should appear only when it has the strike variation itself.

In the Huelga case I loop over trabajador.Fichas and look through each fichaAux's VariacionDiaYHora entries. When one matches, `ficha` is set to that record. The outer `ficha` variable is never reset between iterations, though. So after the first match, every later fichaAux passes the `ficha != null` check and adds another CreateTrabajadorListadoDto for the earlier record. The result is duplicate rows for the strike certificate.

I could reset `ficha` to null at the top of each iteration. But `ficha` probably has uses outside this loop, and I'd rather not touch its lifetime. So I'll also require `ficha == fichaAux` before adding. An entry is then produced only for the record that matched in that iteration. The comment needs updating to say the same thing. A test should cover a worker with several records where only an early one has the month's strike variation, and expect exactly one listing entry. A second case should have two matching records and expect two entries.